The T1256_2 form is not flagged for printing when a taxpayer claims a non-refundable credit that comes only from a carried-in unused amount and has no current-year receipts. That claim should still print the form, because it appears on the return and must be supported.

Right now T1256_2_T1256_2Print_Script reads only T1256_2_Line4 and sets T1256_2Print to true when it is greater than zero. Its own comment says this happens only when current-year receipts sum to more than zero, so a carried-in unused amount on its own leaves the flag false. A client who draws the credit purely from a carryforward gets a claim with no supporting form printed. The non-refundable credit being claimed lives on T1256_2_Line12, so I also read that line and OR it into the condition: the form prints when Line4 > 0 or Line12 > 0. This keeps the existing refundable trigger and adds the missing case without changing how either line is computed.

Both comparisons stay strictly greater than zero, so zero or negative values still leave the form off. The comment has to be rewritten to match. Tests should cover four cases: only Line4 positive, only Line12 positive (carryforward only), both positive, and both zero, and check the flag assigned for Context.CurrentMultiple() in each.